Two test classes each define their own private NSQ message handler that finishes the message and decodes its body. One passes the decoded string on, the other deserialises it into a notification DTO. The copies drift, and each new consumer test would add another. I want one shared handler that every test consumer can use, so this plumbing lives in one place.

Right now CreatedInvestigationTests nests a private sealed Collector. It takes an Action of NotificationOrchestratorRequestDto, calls message.Finish(), and deserialises the UTF-8 body with JsonConvert before calling back. WorkerTests nests its own Collector that takes a TaskCompletionSource of string and sets it to the decoded body. Apart from the typed deserialisation they do the same thing. The common part is "finish, decode UTF-8, hand on the string", so I'm putting a public Collector that takes an Action of string next to NsqdFixture, where the NsqSharp and System.Text imports can live. I'm keeping JSON out of it, since the DLQ test wants the raw string.

In CreatedInvestigationTests, the lambda now receives the body and deserialises it itself before the orgId filter. The filter and the count of two messages don't change. WorkerTests passes a lambda that completes its TaskCompletionSource, and its System.Text import can go. The handler still finishes before calling back, so a throwing callback won't leave the message to be requeued. The existing tests already cover this, so they should pass unchanged.